Screens can ask for an AdMob interstitial through the plugin wrapper, but there is no way to ask for a banner. The screens, including the balance game, should each show a banner at the bottom centre. The balance game's banner should be a smart banner sized to the screen.

Right now the AdMob wrapper only talks to the Java InterstitialPlugin for interstitials. It gets the UnityPlayer's currentActivity and calls createInterstitialView, then requestInterstitialAd. Nothing on the C# side reaches a createBannerView call. I'll add a static CreateBannerView that follows the same pattern: look up currentActivity, then call the plugin's createBannerView with the activity, the publisher id, the size, and the horizontal and vertical positions. I'll pass the AdSize and position enums by their ToString() names. That keeps the Java signature to plain strings, so the Java side probably has to map those names back to its own constants. That mapping still needs a look.

The caller will be ParsePlugin.llamadaBanner. It always uses CENTER_HORIZONTAL and BOTTOM, and it switches to SMART_BANNER only for PosicionBannerSmartInferior. The test should check that the logged call matches "createBannerView(currentActivity, ad-unit-id, SMART_BANNER, CENTER_HORIZONTAL, BOTTOM)" exactly once on the balance level, and the BANNER version once on another level.